The Android Camera2 video encoder no longer builds against the updated shared Base library. Util is now a static class rather than a namespace, and the MediaCodec enum members have new names, so the encoder's codec switch, its VP8 wire mapping and its H.264/H.265 checks no longer resolve. Separately, frames sent through this encoder are not counted in the room client's total-video-frames-sent statistic, so call stats under-report when Camera2 is in use. The encoder should compile against the new Base API, keep its behaviour on the wire, and count each frame it sends.

The encoder imports Base.Util as a namespace and refers to codec values such as h265, vp8 and vp8_frame. It uses them to pick a MIME type, to fold vp8_frame into plain vp8 for both the start message and each frame header, and to decide when to capture the SPS and write it after the header. Base now exposes Util as a static class with MC_-prefixed enum members. The other Android files are being moved the same way (MC_H264, MC_H265, MC_VP8, MC_NONE), so this file has to follow or the project will not build.

The import turns into "using static Base.Util". That brings Util's nested types into scope. One of them probably collides with MiroBex.Integration's Type, which this file relies on, so I'll add an explicit alias that binds Type to MiroBex.Integration.Type. Without it the name would be ambiguous. I keep the fully qualified Base.Util.MediaCodec spellings already in the file. They still resolve, since Util stays reachable as a nested name under Base, and they avoid a clash with Android.Media.MediaCodec, which this file already aliases.

The rename is mechanical. h265 becomes MC_H265, vp8 becomes MC_VP8, and vp8_frame becomes MC_SOFTVP8. I'm treating vp8_frame and MC_SOFTVP8 as the same software-VP8 mode. The mapping has to be one to one, or the encoder will start sending the software variant on the wire instead of MC_VP8, or stop sending SPS for H.265. The fold has to read the same in OP_START_VIDEO and in the per-frame header, because the receiver compares them. The h264 checks, in the MIME switch and in both SPS conditions, stay as written. Whether the new enum still has a member by that name, or whether it needs MC_H264 like the sibling files, still needs a look before this builds cleanly.

For the statistic, the encoder already keeps its own m_totframes. The room client's total is a shared counter, so I'll increment it at the same point, right after m_totframes++, once per frame that goes through the send path. That point runs before the flush handling, so a frame counts whether or not it flushes. I'm not putting it at dequeue time. Config-only buffers that only fill m_sps would then be counted, and the stat is meant to count frames sent.

Edge cases: m_sps is captured only when it is still null, so restarts that keep the same encoder keep the first SPS. VP8 never captures SPS, and that must stay so. The default branch of the MIME switch must still catch anything not listed. The counter call is static on RoomClient, so it works even where m_roomClient is null. Whether it is thread-safe against other encoders incrementing it still needs checking in RoomClient.

A test should encode a short clip for each codec setting. It should assert that the start message and the frame headers carry MC_VP8 for both VP8 modes and MC_H265 for HEVC. It should check that SPS bytes come after the header only for the H.264/H.265 cases. It should also check that the room client's total-frames-sent count rises by exactly the number of frames sent.